Alarm notifications come up empty when the news server answers in chunks without a Content-Length header. The download finishes with status 200, yet nothing is read, so users miss messages like cancelled events. Any 200 answer should be read whole.

Today the response callback reads the body only when the status is 200 and response.ContentLength is positive. A chunked answer has no Content-Length, so ContentLength is not positive and the request still completes with 200 but leaves Output empty. Callers then see "success, no data", and the alarm carries no text. I want the condition to be the status alone: for any 200, read the response stream to its end. That works whether or not a length is given. I won't try to guess a length or buffer by ContentLength, because chunked answers have none to trust. The comment beside the condition has to say the new rule.

In the test I'll start a small HttpListener on a local port that sets SendChunked and writes a JSON array with one future message containing non-ASCII text. Then I start the app, set the clock to the alarm time and check that exactly one alarm fires and its content appears in the notifications. The listener thread swallows the exception it gets when the listener is disposed. The umlaut also checks that the bytes decode as UTF-8.